The kernel's selection commands misbehave. Picking, area selection, shift-selection, clearing, the "did the pick select something" query and the face-selection mode setup do not reach the interactive context the kernel holds. Depending on the view pointer, they either skip silently when a context is bound or pass a bad handle into the context calls. View commands such as zoom, reset and background colour work normally. Every selection entry point should act on the kernel's bound context and be skipped cleanly when no context is bound, so selection in a 64-bit build matches what the user sees on screen.

Every selection entry point in this part of Module1 reaches the AIS_InteractiveContext handle the same way. It casts the TALRAVIOKernel pointer to bytes, adds 8, reinterprets the result as a handle, and, except in dfx, checks it with bmr before passing dnv of it to egy, egx, egw, ehy, ego/egm, eco or ecn. The view handle is read at byte 4. That is consistent with the kernel layout: myView at offset 4, myAISContext at offset 12, and each handle 8 bytes wide on 64-bit.

That layout explains the bug. The context handle cannot start at 8, because the view handle occupies bytes 4 through 11. Reading at 8 gives a word made from the upper half of the view pointer and the lower half of the context pointer. As a result, the bmr null test answers for a value that belongs to neither handle. With a real view bound, the test can report "not null" when no context exists. It can also report "null" when one does, and then nothing is selected. When the test passes, dnv hands the context calls a pointer that is not the context. The offset-8 figure probably comes from a layout where handles were 4 bytes, which would put the context right after the view.

The fix is to read the context at byte 12 everywhere it is used here. That covers both dce overloads, the pick that also passes the view at offset 4, both egw callers, dci, the function that calls ego before egm and reports whether anything is selected, and dfx. The alternative the code itself suggests is to use the named myAISContext field instead of a raw offset. I'm keeping the byte-offset form because every neighbouring access, including the view at 4, is written that way. Switching only the context to field access would leave the two handles expressed in different styles. The narrower change is to correct the number so it matches the declared field offset. The comments that name offset 8 have to change too, or they will contradict the code.

On edge cases: the two functions that pass the view still test both handles, so a kernel with a context but no view stays a no-op there. The boolean query still returns false without calling into the kernel when the context is null. dfx still does no null test at all, so its caller must ensure the context exists. The offset change does not affect that. I also need to look at the rest of the file for any other context access at +8 that these functions don't cover. Any such site would keep the same fault.

Tests should pin down both sides of the null check using the real layout. A kernel built with bcz and ber but never bound must let each selection entry point return without calling into the context, and the selection query must give false. A kernel bound through dnz and dmx to a fresh view and context, with a couple of shapes displayed, should select an object when picking at a point near one of them. The query should then report that something is selected.

Tests should also cover area selection over the whole view and check that it marks the displayed objects current. The dfx path should be checked to confirm it sets the face selection mode on the bound context and returns 1. These checks fail under the old offset because the context never sees the calls or sees the wrong pointer. Keeping the tests sequential probably matters, since they drive shared native state.